After the tool settings are accepted, the 2D editor should show the drawing fully redrawn with the updated extents of vectors and drills, the same way other settings and view commands refresh it. The tool settings code must also keep building once a File namespace exists alongside it.

On confirmation, the tool settings code calls UpdateMinMax on vectors and drills, then calls View.Draw with Drawing.Normal, then Update3Dlines with ZommType.UserState. The other settings and view commands are moving to Drawing.Redraw after their changes, including the cases that used Control or None. So I use Redraw here too, which probably matches the refresh the new extents need. I leave the 3D update with UserState as it is, so the user's 3D zoom stays. Whether Drawing.Normal is still used elsewhere needs a look before anyone drops it.

The second issue is a name clash. Inside De.Selmerex.CncGraF.Creator.Settings, a sibling namespace called File (Dialog.File or Creator.File) takes priority over System.IO.File when a bare File is looked up. That would break the File calls in this file. A using alias inside the namespace block brings back System.IO.File without touching every call site, and I note the reason in a short comment. A build should confirm the clash is gone. A manual check should show that accepting the tool settings redraws the 2D view at the new extents.